The file service wrappers in the 3DMeetingBar Services.Functions namespace pad every method the same way. Each one stores the result of the underlying request helper in a local named `result` and then returns that local on the next line. The upload, async upload, delete, rename and file-detail methods all do this. The extra local adds noise, makes the wrappers look like they do more than forward a call, and clutters later diffs. Please tidy these methods so each returns the helper's result directly. Signatures, URLs, query strings and request payloads must stay exactly as they are.

Each wrapper here builds its request and then calls a base helper: UpdateFile, UpdateFileAsync, UpdateAsync, DoPostJson or DoGetJson. Upload methods build a URL from ServicesManagers.FILE_UPLOAD_API plus a modelType query taken from FileSourceType.member. Delete fills an IdRequest, rename fills a RenameFileRequest, and detail fills a dictionary with an "id" entry. Every method then assigns the helper's return value to `var result` and returns it on the following line. Nothing reads or inspects `result` in between, so the temporary only adds lines.

The fix is to return the helper call directly in each of these methods. I am not changing the request-building lines above the calls: the IdRequest and RenameFileRequest property assignments and the postData.Add call. Folding them into object initializers is possible, but it would widen the change beyond the stated goal. The existing style of those lines is probably deliberate, or at least harmless.

There are few edge cases. Dropping the local does not change the return type. Each return site keeps the same generic argument (List<UploadInfo>, string or FileDetailInfo), so the compiled type is unchanged for RestRequest<...>, bool and RestRequestAsyncHandle. Evaluation order does not change either, because the helper is still invoked exactly once with the same arguments. That includes the trailing `true` passed to UpdateAsync and the string.Format query construction. No exception handling or logging sits around these calls that could depend on a named local. Callers see the same behaviour, so nothing else in the project needs to change.

Since behaviour does not change, there is little new to test. Still, existing or new tests should pin down three things. Each wrapper must hit the same endpoint constant. It must send the same payload (id, newFileName, modelType=member). It must hand back whatever the underlying helper returns, untouched.